In the admin Visitors list, the row status cues do not work. The avatar never gets the on-site highlight. The flag pill either never appears for flagged visitors or never takes its warning or error colour. The row template binds to property names that the visitor row model does not expose, and Avalonia resolves failed bindings silently, so nothing fails loudly. Each row should again show whether the visitor is on site and whether they are flagged, and at what severity, so staff can spot flagged visitors at a glance.

AdminVisitorsView builds each visitor row in code and binds against the row's DataContext by name. It binds the avatar's "onsite" class to IsOnSite, the pill's "warn" and "err" classes to FlagIsWarning and FlagIsError, and the pill's visibility to HasFlag. The row model probably exposes these as OnSite, FlagWarn, FlagBlock and Flagged. A string Binding to a missing property just yields no value, so classes never apply and the pill's visibility falls back to its default of visible. The fix is to point the bindings at the names the model actually has. I am not renaming the model, because other code probably already uses its names. The same kind of mismatch seems to affect the term dates and locations views, so this looks like one shared cleanup.

The class also declares an empty public constructor that loads no XAML. I want to check whether another part of the partial class provides the real constructor. If it does, this empty one either conflicts with it or keeps the markup from loading, so I will drop it. The ZalvoVo.Desktop.Core.Infrastructure using looks unused here, and I want to confirm that before removing it.

Edge cases are a visitor who is flagged but neither warn nor block, and a visitor with both flags set. The pill shows whenever Flagged is true, and each colour class follows its own property. A test should build a row for a sample visitor model and check three things. The avatar should carry "onsite" only when OnSite is true. The pill should be visible only when Flagged is true. The pill should carry "warn" or "err" to match FlagWarn and FlagBlock.